In the special-settings configuration window (frmCONFIG_ESPECIAIS), the section panels are never placed beside the list when the window opens. The form also keeps its objH7X reference after closing. The load and closing routines exist but never run, and both should take effect.

The form has two routines with the right event signatures: frmRECEPCAO_CONFIG_Load, which moves every section panel such as pnlPASTAS_SISTEMA to the same point beside the list, and frmCONFIG_ESPECIAIS_FormClosing, which sets objH7X to Nothing. Neither has a Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run. The panels stay where the designer put them, and the objH7X reference outlives the window.

The smallest fix is to add Handles MyBase.Load and Handles Me.FormClosing, the usual VB pattern. Adding AddHandler calls in the constructor or the designer file would spread the wiring around. Before doing this I need to confirm that nothing already attaches these routines, or they would run twice. The odd name of the load routine is left as it is.

A test should show the form and check that pnlPASTAS_SISTEMA sits at (202, 32). After closing, it should check that objH7X is Nothing.